The documentation comments across the FSM scripts, and the coroutine helpers, tests and example screen, do not match the style the rest of the project follows. Every summary sits on a single line with its opening and closing tags, and several of these lines, along with some plain comments, run far past the width the code otherwise keeps to. They are hard to read in side-by-side views and reviews, and they look out of place. All summaries should use the usual multi-line layout, and long comment text should wrap, with no change to any wording that matters or to behaviour.

Right now each type and member in the FSM file has its XML documentation written as one line, with the text between the opening and closing summary tags. That includes Transition, StateMachine, TryRun, AdditionalRegister, TryRequestNextState, StateActivator, LButtonStateActivator, TransitionView and FlowPostProcess. The summaries on TryRun and FlowPostProcess are long enough that the line reaches far beyond the rest of the file. Nothing is wrong at runtime. The problem is only how the comments are laid out, and that layout is not the one the project uses for documentation elsewhere.

I want each summary tag on its own line, with the text on the line between them. Where the text is still too long, I'll break it onto a second line that keeps the same indentation and the triple-slash prefix. So TryRun's sentence breaks before "condition met", and FlowPostProcess's breaks before "lasts its time". The words stay exactly as they are. IDE tooltips and any generated documentation collapse whitespace inside summary, so readers see the same text there. I'm keeping them as XML doc comments rather than turning them into plain comments, because the tooltips on members like TryRequestNextState are useful to callers.

I could run a formatter over the whole project, but that would also reflow code lines. For example, the Listen one-liner and the condition inside TryRun would change, and that mixes real edits with noise in review. So I'm limiting this to comments and leaving the code lines alone, even the long ones. The same rule applies to the other files that share the style. In CoroutineHelper, the summaries on the class, StartAndAddRoutine and WaitForRentetorCoroutine get the multi-line layout. The test file and the example TeamScreen get the same treatment for their summaries. Their long plain comments wrap with a second line that carries its own double-slash. In the example screen, one comment about the team slots is easier to shorten slightly than to wrap, so I'll tighten its wording to fit on one line and keep its meaning.

Edge cases are mostly about not breaking the XML or the meaning. Every opening summary tag needs its closing tag, and no wrapped line can lose its triple-slash. Otherwise the compiler warns about malformed or missing documentation, and the continuation could even turn into code. Wrapped plain comments inside a method must stay above the statement they describe, like the note about the carBack part above its assertion in the job tests. Semicolons and colons inside the text, as in TryRequestNextState's summary, are harmless in XML. I'll also check that no summary contains characters that would need escaping once they sit on their own line.

Since behaviour doesn't change, no new test is needed. What should hold is that the solution builds without new documentation warnings and the existing job tests pass unchanged. If documentation output is generated, the text of each summary should read the same as before once whitespace is normalised.